The store equipment script's Start and its category check are padded with needless temporaries. A single UILabel local named val is reused for several unrelated lookups, and each reuse is cast back to UILabel even though it is already that type. The selection code copies category into a string named a just to compare it. Nothing is broken, but the noise hides which UI element feeds which field and makes the "equ"/"pow" branches harder to follow. I want this code read as plain, direct assignments and comparisons, with behaviour left unchanged.

Right now Start looks up each NGUI label under Panel_store_equipment/Buttons with GameObject.Find, gets the UILabel component, and assigns it through val. The first two assignments go through val for title and description. Later, val is overwritten for goldbutton_text, youown_label and youown_amount, each time with a redundant (UILabel) cast. The picture, picturetrans, owned_button and gold_buy_button fields are already assigned directly. So the file mixes two styles for the same kind of lookup. Farther down, after object_ID and category are parsed from selected_item, the code makes a local a equal to category and branches on a == "equ" and a == "pow".

None of these temporaries carries meaning. val is only ever read to copy it into a field on the line right after it is assigned. The extra casts are no-ops, because the as UILabel expression already yields a UILabel or null. a is simply an alias of category. That makes the code clumsier to read and easier to misedit, for example by assigning the wrong val to a field when adding another label.

I plan to assign each field directly from its GameObject.Find(...).GetComponent(typeof(UILabel)) as UILabel expression and compare category itself in the branches. I am deliberately not moving to GetComponent<UILabel>() or caching the common path prefix. That change is attractive, but it touches more than intended, and I want this one strictly mechanical. Keeping the as UILabel form also preserves the exact null behaviour. A missing component still gives a null field, and a missing GameObject still throws from GetComponent as before. The path strings and the order of assignments stay the same, so any Find-order side effects are unchanged. The comments about the ID mappings stay in place above the if and remain accurate.

I need to check that a and val are not used anywhere else in their methods. If they were, removing the declarations would fail to compile, and that would catch it. Sibling scripts follow the same pattern, such as the armor store's Start with val, and the loadout inventory script, which writes scale and euler components through throwaway int, float and Vector3 locals. The alpha fix script also sets alpha through an lc_alpha temporary. I am cleaning those the same way, so that the codebase does not keep two idioms. In the loadout case, localScale.y = 0 must still collapse the bar, and localEulerAngles.z = 0 must still reset the rotation.

A test should confirm that after Start every label and object field refers to the same scene object as before. It should also confirm that selecting an "equ" item gives item_ID object_ID+74 and equip_ID object_ID+2 and hides owned_button. Selecting a "pow" item should give object_ID+84 and object_ID+14. Other prefixes should leave the previous IDs. A quick scene smoke test of the equipment store panel covers the rest.